The scripted host's "tap" command presses a control even when the scene has laid a cover over it to show it can't be pressed. So scripts can fire buttons a real user could never reach, and tests pass while the app is wrong. The listener lookup has the same gap: it treats a covered control's listeners as reachable. A tap on a covered control should fail loudly, naming the control, and covered controls should no longer count among the scene's live listeners.

Today the "tap" case looks the object up with Find and calls OnPointerClick(null) on every IPointerClickHandler it has. Nothing checks whether the control can actually be pressed. Listeners() filters SceneObjects only by activeInHierarchy and then gathers the Button, InputField and EventTrigger listeners. The scene marks an unpressable button by putting an active child named "Cover" over it, and neither path looks for that child, so a covered button still reacts to taps and still shows up as reachable.

I want one small predicate that both paths share. It should return true when transform.Find("Cover") gives a child whose gameObject is activeSelf. I use activeSelf and not activeInHierarchy because the parent's own activity is already handled elsewhere. Listeners() already requires activeInHierarchy, and tapping an inactive button is a separate question. For tap, I'd rather throw InvalidOperationException with the object's name than skip it silently. A script that taps a covered button has a wrong expectation, and it should fail where the tap happens. The case body now declares a local, so it needs its own lines. Since the other case bodies in the switch don't declare a variable with that name, probably no scope clash, but I'll check.

Edge cases. Transform.Find only searches direct children, so a cover nested deeper doesn't count. An inactive Cover child leaves the button tappable. Tests should cover each of these: tapping a button with an active Cover throws and names the button; with the Cover inactive, the tap runs the handler; and Listeners() leaves out a covered button's delegates.